On the dashboard, tapping the first inverter button before the inverter list has loaded throws an error, and no inverters appear afterwards. The tap should be harmless, and the inverters should show once the first load completes.

Right now, inverter 1 skips the network. It copies listInverter[0].DongMax into the App's dongmax and then binds listInverter to listview. Before the first load listInverter is null, so that index throws. I'll guard the copy so it only runs when listInverter is non-null and has an item. The binding still runs, probably with null until the load finishes. I'd rather not fetch for inverter 1 here, because the cached list stays the intended source. The load itself needs a look too. GetProjectSanLuongByDatePlusChiTiet can return null on a failed download, and the Where call would then throw. Returning early keeps the figures already on screen until the next load.

The test logs in from a saved login and waits for MyView. It clicks bt3 and checks that no "error:" line is reported. Then it waits until listview's ItemsSource is a non-empty List of DataHienHanh.